Eagles from score 25 onward can spawn anywhere in a screen-sized area and fly in whatever direction is the default. They should always come in from the right and cross the screen along the bird's own row, so the hazard reads as a lane the player must deal with.

Today the "Obstacle Area" box handed to the eagle's ObstacleGenerator is centred at 0,0 and sized 17.8 by 10. That is roughly the whole screen, so an eagle's spawn height is probably picked anywhere within it. The eagle's ObstacleRunAcrossScreen sets speed and audio but not myDirection, so it travels in the component's default direction. I need to confirm what that default is. The fix is to shrink the box to a thin strip at y -0.9 with height 0.2, keeping the 17.8 width. I'll also set myDirection to Direction.WEST so the eagle enters from the right. Keeping the generator and only narrowing its area is simpler than adding a fixed-y option to the generator. The -0.9 value has to match the bird's actual row, and that needs checking against the player's position.

The existing test moves the eagle fully onto the player's position. That would hide a bad lane. It should keep the eagle's own y and only copy the player's x, then still expect GAMEOVER. That pins down that the lane and the player's row line up.